Every test class that talks to the game server copies the same setup and teardown. Each one picks a free loopback port, starts the server, points Player.BaseUrl at it, and resets state afterwards. The copies have drifted apart: some reset Player.NetworkOn, some don't. I want one shared way to do this so every suite starts and tears down the same way.

In StartTests the constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, starts GameServer.Server on that port and sets Player.BaseUrl to the server's BaseUrl. Dispose stops the server, nulls BaseUrl and sets Player.NetworkOn back to true. LegalTests, FriendTests, HomeTests, CharaTests, PuzzleTests, TestScreenTests and WebApiTests each carry their own near-identical copy. Only some of them reset NetworkOn, and some guard Stop with a null check because their server starts lazily.

I'm moving this into the Play test helper as a Serve/Unserve pair. Unserve has to accept a null server, because CharaTests, HomeTests, PuzzleTests and TestScreenTests may never start one. It should also reset NetworkOn for everyone, which is harmless for suites that never change it. WebApiTests still needs a bare free port for its refused-connection case, so the port lookup becomes a public Play.FreePort. The repeated login sequences in HomeTests, FriendTests and PuzzleTests can move into the same helper. The existing tests themselves are the check that nothing changes.